The receivable consultation window cannot show a document yet. There is no way to open it for a given receivable, and nothing fills its boxes, grids or options menu. From the receivables list, users need to open one document and see several things: its number, dates, customer, concept, reference, amount, accumulated payments and balance. They also need the payments it received and the debits it paid. An annulled document must stand out at a glance and offer a restore instead of an annul. Users should be able to jump to the originating sale or the journal entry, print the document, and remove a payment they choose.

Today the form class holds only the helper that enables the up and down arrows from the position in the result list. The designer half declares everything else. It has the read-only text boxes for the header, two grids (grdDetallePagos for the payments a debit received and grdDetalleFacturasDebitos for the debits a credit paid), and the mnuOpciones menu with Venta, Imprimir, Auditoria, ComprobanteDiario, CorregirSaldo, Anular and Restaurar. It also has a mnuPagos context menu with EliminarPago. None of these is fed. The form needs a constructor that takes the receivable id, and a loading routine it can call again after anything that changes the document.

I will add a constructor taking cuentaPorCobrarId that initialises the components and calls MostrarDatos. MostrarDatos fetches the receivable, its Documento, its EstadoDocumento and its Tercero. It then builds the title from the document name, serie-numero, the state in upper case and the id in brackets, and fills the boxes, formatting the amounts with "0.00". It compares EstadoDocumentoId against Constantes.ESTADO_DOCUMENTO.ANULADO. That one flag drives three things: a LightCoral back colour, mnuAnular hidden and mnuRestaurar shown. I prefer reloading everything through this single routine over patching individual boxes after an action. After removing a payment, or after annulling or restoring, the balance, the grids, the colour and the menu all have to agree. The simplest way to guarantee that is to call MostrarDatos again with the same id.

The payments grid is bound while its Tag is false and set back to true afterwards. That way any handler that reacts to row changes can probably tell a programmatic bind from a user action; I still need to check how those handlers use the Tag. Payments come from PagosCuentasPorCobrar.ConsultarPorDebito and the paid debits from ConsultarPorCredito, both keyed by the same id. One grid or the other will normally be empty, depending on whether the document is a debit or a credit. mnuVenta appears only when CuentasPorCobrarPorVenta finds a sale. mnuComprobanteDiario appears only when LibroDiarioPorCuentaPorCobrar returns an entry, and then LibroDiarioId remembers the first one for the handler that opens it.

Venta looks the sale up again rather than caching it, then opens frmConsultaVentas for the first one. Imprimir opens frmImpresionComprobante with the document and receivable ids. Any failure there becomes a single friendly printing message instead of the raw exception. EliminarPago takes the payment behind grdDetallePagos.CurrentRow and does nothing when that row carries no credit id (CuentaPorCobrarId <= 0). It asks for confirmation, with No as the default button, before calling EliminarPago with the payment's Id, and then reloads.

There are several edge cases. Each Consultar(...)[0] throws if the id does not exist. Both the constructor and MostrarDatos catch and show the message, so the form still opens, just empty. With no current row in the grid, EliminarPago's failure lands in the same catch. The _frmComprobantes field is declared now for the debits-maturity window that the options probably open. The menu click handlers and the up/down wiring still need to call these methods, and the annul and restore dialogs must be followed by a reload.

For tests, the business-level fixtures cover a credit invoice, a cash invoice, a credit note and an invoice to annul for one customer. A test should pin several behaviours. Annulling moves the state to ANULADO and restoring brings it back. Removing a payment restores the debit's Saldo and PagosAcumulados. ConsultarPorDebito and ConsultarPorCredito return the rows this form binds. On the form side it is worth confirming that an annulled document shows Restaurar and not Anular.